Enum property definitions need well-defined item behaviour, and today it is not clear that they have it. For plain string enums, moving an item to a new position should reorder the list. Renaming an item to a value that already exists should be rejected. Adding and deleting items should leave a consistent order.

For integer enums with descriptions, lookups by value and description must be exact. Removing an item by value must report whether anything was actually removed. Value data for different items must be distinguishable, and asking for an item that does not exist must fail. All of this should be covered by tests.

The existing tests in PropertyDefinitionsTests cover creating definitions in a group and checking their Code and count, but not the item lists of enum definitions. I want to state the expected semantics for two kinds. For a string enum built with items a, b, c, setting Position of the third item to 0 should give c, a, b. That means moving shifts the others rather than swapping. Assigning Value "a" to the first item while "a" already exists must throw. The check must not only compare the item against itself, because the first item is now "c". Renaming, AddItem, then Delete on the second item should leave d, b, e, so deletion closes the gap in positions. I still need to look at whether the item implementation renumbers positions on move and delete, and whether it validates uniqueness on rename. Those are the likely weak spots.

For the enum-with-description case I use CreateEnumIntPropertyDefinition. Contains must match the value and description together, so (2, "small") is false. CreateEnumIntPropertyValueData must produce signatures that differ between items. It must throw for an unknown pair rather than silently building data. RemoveItem(1) returns true once and false on the second call, and the single remaining item has Value 2. If the signature ignores the value, or lookup keys on only one part, the implementation probably needs adjusting alongside these tests.